When the wizard runs in a project whose root namespace has only two parts, such as "Demo.Dto", it does not reliably give the right parent namespace and file name. A short root namespace should work as well as a longer one, with the project's namespace used as the parent.

The existing wizard test covers one root namespace. From it the wizard gives $DalNameSpace$ as "Demo.Api.Dal.Models", $parentnamespace$ as "Demo.Api.Dto", and a $GetSetSelectList$ entry for the Guid Code column. The parent namespace is probably worked out by cutting or rewriting segments of $rootnamespace$. That logic likely assumes more segments than "Demo.Dto" has. So it may trim too much, step past the start of the name, or leave $FileName$ unset. I still need to read the derivation to see which. The fix belongs in the namespace handling. I should not special-case two-segment names. When nothing is left to trim, the root namespace itself should serve as the parent.

For the test, I extend the wizard test rather than write a new one. It takes a fresh replacements dictionary, sets $rootnamespace$ to "Demo.Dto", clicks button1 on the input form, and asserts that $FileName$ is "ClientDto" and $parentnamespace$ is "Demo.Dto". The original assertions stay as they are, so the longer namespace case is still checked.